Removing a slide's PlanPoint tags is unreliable when the slide has other tags stored after them. Removal can skip PlanPoint tags or fail partway through. All PlanPoint tags should be removed, and every unrelated tag, before or after them, should be left intact.

In clsPlanPoint, the tag-removal loop walks the slide's Tags collection from 1 to .Count. It deletes any tag whose name starts with the upper-cased ccLongProductName. VB evaluates the upper bound once. After a delete, every later tag shifts down one index. The tag that moves into position i is never checked, and near the end the loop asks for .Name(i) beyond the new count. Depending on how the surrounding Try handles that, a PlanPoint tag can survive, or the loop stops early. Unrelated tags placed after the PlanPoint ones are exactly where this shows up.

I'll iterate from .Count down to 1 with Step -1, so a deletion only shifts indices the loop has already visited. That is smaller than collecting matching names first or switching to a While loop that re-reads Count. The test should add a foreign tag both before and after SetTag. After RemoveTags it should assert that SlideSettings is Nothing and that both foreign values remain, in order, at indices 1 and 2.